The analysis diagram code compares strings through a System helper whose name is an unreadable string of characters. That happens when choosing the BG1 group GUID from the accounts template name, and when joining account lists that may be empty. Anyone reading or debugging this code cannot tell from the call what it does. Every other project that uses the same helpers has the same problem. I want these calls to use a readable name that says they are a string comparison. The behaviour must not change: the same template names pick the same GUIDs, and lists join exactly as before.

Today every string equality check in this unit goes through `Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747(a, b) == 0`. In the BG1 branch, a result of zero against any of the six listed template names (the K2_ABBAS20xx family and the BS_…_2016 variants) returns {E3414F06-…}. Otherwise it returns {8A33B1A1-…}. `JoinAccountLists` uses the same call against "" to decide whether to return the other list alone or to join both with ", ". The logic is fine, but the name gives no hint that this is a wide-string compare, which makes the template table hard to review.

I am not going to swap these calls for C# `==` or `string.Equals`. The helper's exact handling of null against empty, and its ordering rules, may differ from the framework's. `JoinAccountLists` in particular depends on whatever the helper does when it compares an empty or possibly null argument with "". I will keep calling the same routine under its readable name, `WStrCmp`, and keep every `== 0` test as it is. The semantics then cannot drift. The other unreadable System members get the same treatment elsewhere in the project: `Copy`, `AddFinalizer` and `GetMetaFromObject`. I have to update every call site across the project consistently, because one stale reference will break the build. I will also check that no reflection or string-based lookup still uses the old name.

Tests should fix the behaviour in place. Each of the six template names should map to the first GUID. A nearby name, such as a different case or a missing suffix, should fall through to the second GUID. That will show whether the comparison is case-sensitive, and the result must match what it does today. For `JoinAccountLists`, cover both lists empty, each one empty on its own, and both non-empty, which gives the ", " join. I also want to add a null argument if the current behaviour there can be observed.